The base camera builds its rotation, Forward vector, view and projection matrices and frustum inside its update method, and always takes the aspect ratio from the game's viewport. A derived camera in the QuadTerrain sample needs its own aspect ratio, so it keeps a hand-copied version of the same math. The two copies can drift apart. I want that math to live in one place in the base camera, and I want derived cameras to be able to reuse it with an aspect ratio they supply. Update should still produce the same results as it does today.

Today, when the camera is Enabled, Update builds RotationMatrix from Yaw, Pitch and Roll. It takes Forward from that rotation, and builds a perspective projection from FieldOfView, the viewport aspect ratio and the clip planes. It then builds a look-at view from Position and Forward, sets WorldViewMatrix to an identity world times view times projection, and creates the BoundingFrustum. After that it updates the position metric and raises the update-complete event. The QuadTerrain camera's Updatecamera repeats this sequence with its own aspectRatio field. Its copy uses ViewMatrix * ProjectionMatrix for WorldViewMatrix, which gives the same value because the world is identity. It also computes view before projection, which does not matter because neither depends on the other.

I'll move the matrix and frustum work into a protected helper that takes the aspect ratio as a parameter. Update will pass Game.GraphicsDevice.Viewport.AspectRatio, so its behaviour stays the same. The subclass will pass its own field. I prefer a parameter over a virtual aspect-ratio hook because that subclass calls its method on its own schedule, not through Update. A plain call is the smallest change and does not alter when anything runs. The Enabled check, the metric update and the update-complete event stay in Update. The helper therefore does none of them, which matches what the subclass's copy does now. Inside the helper the order still matters: rotation first, then Forward, then the view.

The subclass's Updatecamera collapses to one call. Its properties are assigned in the base class now, so nothing else there should need to change. A test should build a camera with known yaw, pitch, roll, position, field of view and clip planes. It should check that the helper, called with a given aspect ratio, gives the expected Forward, view, projection and WorldViewMatrix, and that the frustum equals one built from view times projection. A second check should confirm that Update still uses the viewport's aspect ratio.